The road-map generator's loop and the car trigger's key handling are being changed, so two tool tests need updating. Map generation should stop once every difficulty quota is used up, not keep adding plain segments until an attempt cap. The V and C ride/leave keys should only work while someone is in the car's trigger. The tests should check the new behaviour.

The world-creation test currently asserts that the generated map names contain between 200 and 300 "Plain" entries. That range only holds because RoadMapCreator's loop can end only through the 1000-attempt cap. With the loop now running while any of the easy, medium or hard counts is above zero, the number of plain pieces is no longer something to pin with a fixed range. I keep the check that "Straight", "Turn" and "Hill" each appear exactly once. Instead of the count, I assert that the last entry in mapsName is not "Plain". Probably the final piece is then whichever one used up the last quota, so the test catches generation running on after the quotas are spent.

For GoUpTriger, Update now returns early unless havePeople is set. The existing car test presses V before calling OnTriggerEnter, so the key would now be ignored. I move the OnTriggerEnter call ahead of "key V". The test then still checks that isCanUse is false after 0.9 seconds and true, with havePeople set, after another 0.2. The leave sequence with C and OnTriggerExit stays as it is.